The shop test for selecting a character checks the saved skin and the spawned player, but not the sound that plays on selection. A regression that drops the "character selected" sound would go unnoticed. The test should also assert that selecting character 3 plays its selection sound.

Today SelectAppliesTheCharacterOrARandomUnlockedOne steps right three times and presses SelectButton. It then asserts that currentSkin is 3 and that the player object is Player3(Clone). Nothing checks the audio. Other suites are gaining similar side-effect assertions, such as banners, written files and a lean angle, so this one should assert that "sound character_selected3" is printed.

Sound effects are probably muted by default in these tests, which is why the run helpers send SoundManager UnMuteSFX before acting. So here I need to unmute too. I also put a one-second wait first, in line with the shared helper that waits before unmuting. My guess is that startup would otherwise reapply the mute after my unmute, but I should confirm that in SoundManager. The assertion goes right after the skin check, because the later left-button and random-select steps could produce their own selection sounds and blur the check.